In "Pago A 12 Meses" negotiations with the "Descuento" option, the saved negotiated balance is read from the wrong label. It should be the discounted balance shown to the agent, the same figure the payment plan uses. This keeps stored amounts consistent with what the agent sees.

Today, when the negotiation type is "Pago A 12 Meses", the account's PR_CA_ONUSOFFUS_REAL is 8ZGY or 8ZGR, and RblTipo0 is "Descuento", SaldoNS takes LblMinSaldoNego2.Text. The monthly and initial payment amounts for that case are computed from LblMinSaldoNego1, which holds the balance after the discount. So the saved balance and the payment plan can disagree. The non-discount path, which reads TxtSaldoNegociado0, is correct. The fix is to read LblMinSaldoNego1 here. The comment that speaks of the "minimum negotiated balance" label also needs to say the discounted balance.

The same wrong label shows up in the mode-6 validation, which needs LblMinSaldoNego1. The regular-mode validation reads LblMinSaldoNego and needs LblMinSaldoNego0. The 12-payment formula subtracts 3% of LblMinSaldoNego0 where it should subtract 3% of LblMinSaldoNego1, and those call sites need correcting too. A test should pin down that SaldoNS in the discount case equals the discounted-balance label, and that the 3% initial payment plus the remaining installments add back up to that same balance.